On the input form, clicking New and then picking an existing input monitor or input from the grid leaves the form still adding, so Save tries to insert a second record instead of updating the one shown. Separately, a new input monitor can be saved with an id another controller's monitor already uses. Monitors are looked up by id alone, so this makes later lookups ambiguous. Selecting a stored row should always mean editing it, and a duplicate monitor id should be refused with the usual already-present message.

Save decides between adding and updating by whether the New button is disabled. New disables it and enables the id box, but the code that fills the fields from a selected grid row never turns either back. After New, choosing a monitor or input from the grid shows that record while Save still calls AddInputMonitor or the input add path. I want showing a stored record to end New mode, the same way the grid-fill routine already sets every other field. So I'll disable the id box and re-enable New there, for both monitors and inputs. New should also clear the grid selection. Probably otherwise re-picking the row that was selected before New raises no selection change, and the form stays in New mode.

For the duplicate id, I considered checking the controller too. But the monitor rows are found by id alone, so the same id under a different controller still collides. Before AddInputMonitor I'll fetch by id with getinputmonitor and compare the returned id. I expect that to differ when nothing is stored, but that needs a look. On a match I throw, so the existing catch probably reports the id as already present.

The output form has the same mode flag and the same gap, so it gets the matching changes. The test should cover two things. First, a second monitor with id 500 under controller 501 leaves one row and gives exactly one "already present" message. Second, selecting a row after New updates it rather than adding.